Index polygons and index polylines cannot be written to or read from our XML format today. Any mesh or document that holds them fails to save, or loses them on a round trip. Other geometry types already take part in serialization. IndexPolygon and IndexPolyline should do the same: their index lists should be stored and restored, and each should come back as its own concrete type. Some mesh code also needs to pack these indexes into a raw byte buffer as 4-byte ints, alongside reading them back from bytes. This should work without copying the data by hand.

The abstract Indexes class wraps a list of ints in Data. It implements IIndexes and IEquatable<Indexes>, and it offers ToArray, but nothing ties it into the serialization system. IndexPolygon and IndexPolyline are thin subclasses whose only job is to pass the sequence to the base constructor. Since the XML layer dispatches on ISerializable and on activators registered by type name, these types have no way in. The geometry activator registration in the Helper partial class needs an IndexPolygon.Activator and an IndexPolyline.Activator to register, and it also registers list activators for both.

I'll make Indexes implement ISerializable and write Data as one array property named after nameof(Data). For reading, I'll put a shared abstract IndexesActivator on the base class. Its CreateObject pulls an IEnumerable<int> for Data and hands it to an abstract Create. Each subclass then adds a tiny nested Activator that builds the right concrete type. I prefer this to one activator that switches on type, because the registration is already per type and the construction logic stays in one place. The data is all known at construction, so CanFillProperties is false and FillProperties does nothing. A missing property should give an empty part and not a null-reference failure, so I'll fall back to Enumerable.Empty<int>().

For the byte side, AddBytes writes each index through FastBitConverter.GetBytes at offset + 4*i, to match the 4-bytes-per-int layout that CreateIndexPolygonFromBytes reads. The caller must size the buffer; I won't check bounds here. Tests should round-trip both types through XML and check that the concrete type and the index order come back intact, including an empty list. They should also write a polygon with AddBytes at a non-zero offset and read it back with CreateIndexPolygonFromBytes, so that equality via Equals pins the byte layout.